The ST editor tests check how the IEC text editor sits on the bodies of POUs and methods, but nothing checks actions. Opening an ST action in the host's action editor, typing into its body and saving could break, and so could comparing two actions in the project compare, without any test failing. I want tests that open an action in the ST action editor, edit its body, save it and confirm the stored text. They should also check that the action's embedded diff viewer finds a difference between two action bodies and carries the labels it was given.

Today the test class builds POUs through POUEditorTests.CreatePouInProject and adds methods through a helper that takes the method object factory from the component manager. That helper creates an IPOUMethodObject with an ST implementation, sets its text and adds it to the project with ObjectMgr.AddObject, passing Guid.Empty as the parent. There are factory type guids for the POU editor, the method editor, the transition editor and the method's embedded diff viewer. The tests open a view with the Open helper inside a Form, take the single SynEdTextArea, type into it, save, and read the object back. Actions are not covered by any of this, although they also host an ST body.

To cover actions I add a sibling helper that works like the method one. It takes the action object factory from the component manager by its type guid, casts it to IObjectFactory2, and creates an IActionObject. The action needs no declaration string. As far as I can tell it only needs the implementation's factory guid, so the creation arguments are just STImplementationObjectFactoryTypeGuid. That is an inference from how the method factory takes its implementation guid last, and I need to confirm it against the action object factory. The helper sets the body text through ISTImplementationObject.TextDocument and adds the action under the project handle with Guid.Empty as the parent, named A_Step. I also add the guids for the ST action editor factory and the action's embedded diff viewer factory.

The action object's component probably declares a dependency on the host's ILanguageModelUtilities. In the test host nothing provides it, so the component manager might fail to build the action factory. I register a minimal test implementation marked with the SystemInterface attribute for that interface name. Its PreCompileUtils property throws NotSupportedException, because these tests should never reach pre-compile. If some path does call it, the failure will be loud rather than silent. I still need to check that this is the only missing dependency of the action plugin. I also need a using for the ActionObject namespace, so that IActionObject resolves.

The editing test mirrors the method one. It opens the action editor on the action, expects exactly one text area, since an action has a body but no declaration, and checks that the area shows the initial body. It then appends a line at the end and saves. Reading the object back has to give both lines joined by "\n". The Text helper already handles normalising the document, as in the method test. The Single call also pins down that the action editor shows only a body area, which is worth stating.

The diff test copies the method viewer test. It adds two actions whose bodies differ by one trailing line and creates the viewer through IEmbeddedDiffViewerFactory. It asserts that the viewer is the action-specific IActionEmbeddedDiffViewer, so that a generic fallback would not pass. After UpdateContents(false) it checks that CanNextDiff is true and that LeftLabel is "Left". The method test already checks RightLabel, so checking the left label here covers the other side of the label plumbing.

Both actions are added under the same parent, Guid.Empty, so each AddObject call uses a fresh Guid.NewGuid. Two objects named A_Step may or may not be accepted by ObjectMgr under one parent. The method tests seem to have the same situation with M_Run, which suggests it is allowed, but I need to verify it.